Several game tests check which way an object faces by reading the `forward` shortcut on its transform. The engine layer these tests run against is being narrowed, and that shortcut probably should not be relied on. The facing checks should say what they mean directly, as the transform's rotation applied to the world forward axis. Every assertion must keep its current expected value, so the tests still guard the same behaviour.

In this test class the facing of an object is read through `transform.forward` in three places. One checks the x component of the crouching archer's camera after it turns (it must be greater than 0.5). One checks that the archer AI faces the normalized direction to the player when it fires. One checks that `lookAtEnemyArrow` points along `Vector3.right` toward an `ArcherPlayer` placed at x = 10. These checks depend on `forward` being the rotation applied to `Vector3.forward`. If the transform type loses that convenience property, or it becomes unreliable, all three stop compiling or start to drift.

I replace each read with `rotation * Vector3.forward`. Mathematically this is the same value, so the expected values stay as they are: the 0.5 threshold, the normalized player direction, and `Vector3.right`. The exact-equality asserts still depend on the rotation multiply giving precise results. I still need to confirm how `Assert.Equal` compares vectors. The camera test in the effects tests needs the same rewrite, and elsewhere a two-argument `Vector3` construction gains an explicit z of 0. So I will search the rest of the suite for other `.forward` reads and shortened constructors before narrowing the type.